Stock entries (entradaDto) do not carry the document fields the client now expects on every document: the state, a requested state change, the state's description and the notes. An entry read from the client drops its Observaciones and any IdEstadoNuevo, so it cannot change state. An entry sent back lacks IdEstado, EstadoDescripcion and Observaciones. Tickets and transfers have the same gap and are being fixed alongside. Entries should read and write these fields the same way the newer documents do, so that the client can show and change an entry's state and keep its notes.

Today entradaDtoPHP.loadXmlVS reads each field by hand from the incoming object: Fecha through fechaFromVs, IdAlmacen, RefProv and IdProveedor with the empty-string-to-null rule. It then returns null. toXmlVS writes the non-empty fields one by one, ending with TotalArticulos, TotalNeto and Total, and returns xmlVS. Nothing in either direction touches IdEstado, IdEstadoNuevo, EstadoDescripcion or Observaciones. Those fields exist on the client's movimientoDto base, so an entry loses them on the way in and never shows them on the way out.

The newer documents get these fields from movimientoDtoPHP, which drives the XML from a Campos list of "Name:TIPO" entries. I don't want to make entradaDtoPHP derive from it. That class is abstract: it requires CamposDoc and ClaseLinea and brings Lineas/LineasBorrar handling. Its Campos also lists Id, IdAlmacen, Fecha and the totals, which this class already reads and writes by hand with its own rules, such as the empty-to-null handling and the Fecha conversion. The lighter route keeps the existing base. I override Campos to return movimientoDtoPHP.CamposBase, which holds only the four missing fields. Then the generic Campos-driven loadXmlVS and toXmlVS of the base can fill in just those fields after the hand-written part has run.

In loadXmlVS I call base.loadXmlVS(context, xml) after IdProveedor and keep the final return null. I then call movimientoDtoPHP.aplicaEstadoNuevo(context, this), which by its name and the base's description turns a requested IdEstadoNuevo into the entry's IdEstado. I place the base call after the hand-written reads, so it could overwrite the hand-loaded fields. It should only touch the four CamposBase fields, but I still need to confirm that the base loader leaves fields outside Campos alone. In toXmlVS I call base.toXmlVS(context, xmlVS) and movimientoDtoPHP.escribeEstado(context, this, xmlVS) just before returning xmlVS. Both results are discarded there, so I need to check that the base writer and escribeEstado change the object they are given rather than a copy. The ticket class already notes that callers must use the return value. If the base works on a copy, the state fields would silently never reach the client.

Edge cases: the client may send an entry with no state fields at all, or Observaciones as an empty string. Whatever the base loader does with an absent or empty element decides whether IdEstado ends up null. aplicaEstadoNuevo should leave IdEstado alone when no change is requested. On output, an entry that has never had a state should probably not emit empty state elements, so that older clients see the same XML as before. The existing fields keep their current read and write logic, unchanged.

The same three-part change goes into ticketDtoPHP and traspasoDtoPHP, so all first-version documents behave alike. The ticket also starts writing IdAlmacen. The DAO and bean side, which decides where an entry's state and notes are actually stored, needs a look as well, since the first-version tables lack these columns.

A test should load an entry carrying Observaciones and IdEstadoNuevo and check three things. Observaciones should survive, IdEstado should take the new value, and Fecha, IdAlmacen, RefProv and IdProveedor should come out as before. A second test should serialise an entry with a state and notes and check that IdEstado, EstadoDescripcion and Observaciones appear in the returned object next to the totals. A third should round-trip an entry with no state, to confirm nothing about the old output shifts.